In searchNetMapsAsync, the NetContentLoader instance is held in a two-letter local, `rl`. The name says nothing about what the object is, so the method is harder to read. It should get a descriptive name, and behavior must stay the same.

Right now searchNetMapsAsync gets the NetContentLoader singleton into a local called `rl`. Inside the protected thread it uses that local to refresh properties online, get the properties file path, read the properties and fetch the map groups. Nothing is broken. The trouble is that `rl` is an opaque abbreviation, and someone reading the code has to look back at the declaration to know what it is. I'm renaming it to `loader`, which matches the type and is short enough for the chained calls. This is part of a wider cleanup of cryptic short locals such as `d`, `r`, `b`, `l` and `f` elsewhere.

This is a pure rename inside one lambda, so behavior, call order and arguments stay exactly the same. I only need every use within that block to change. I'll check that nothing else in the method refers to `rl` and that `loader` doesn't shadow any existing name in scope. No new test is needed. Building the code and running the existing map-search behavior is enough.